Adding an alert from the Alerts form doesn't work: saving a new alert never stores it, so a general alert such as a fire-drill notice can't be entered, listed later or edited in the grid. Alerts should be saved reliably so staff see them.

Both places in frmAlerts that add an alert set strSQL to "spAddAlert" and build a SqlCommand on gConnection. They then attach named parameters like @dtmAlert, @intAlertStatus and @intAddedBy. The command type is never set, so it stays Text. SQL Server then runs the bare name as a batch. The procedure is called with no arguments, and the parameters I attached are never bound to its inputs. The call probably fails, or at least inserts nothing useful. So the alert never reaches tblAlerts.

The fix is to mark both commands as CommandType.StoredProcedure. I could instead rewrite the text as an EXEC statement listing every parameter. That would duplicate the parameter names and drift from the procedure, so setting the type is cleaner. Both add paths need it, not just one. Any output or return parameters (para2, para3 and so on) probably only work once the command is a procedure call. I should also check that the grid-update path works. A test should add a general alert through btnUpdate, reopen it via statusAlertsGeneral and see it listed. It should then edit the remarks and save with btnUpdateGrid. Finally it should confirm that tblAlerts holds the row with the new remarks and intAlertType 0.